The integer filter never matches records whose value is an enum, even when the numeric value equals the selected choice, because enum values don't read as integers. Enum-valued columns should filter by their underlying numeric value, on either side of the comparison, like plain integers.

IsTheSame currently runs int.TryParse on objCompare.ToString() and, when a choice is set, on Value.ToString(). For an enum, ToString returns the member name, such as "Active", so the parse fails. The method returns false for every enum record, even with no filter set. When the selected Value is an enum, it matches nothing either. An enum ToString only yields digits when the value has no named member, which is why this can look intermittent. The fix is to check for Enum first on both sides and take Convert.ToInt32. Everything else still goes through TryParse. I'm not changing ToString to another format, because the problem is the type, not the text. The enum check also sidesteps flags combinations like "A, B".

A null objCompare still throws on ToString, as the doc comment says. A null Value still matches every integer record. The veto still runs first. Convert.ToInt32 may overflow for enums backed by large long or uint values, so that probably needs a look. The sibling filter controls that share this IsTheSame logic get the same handling, and I'll update the doc comments there too. Tests should cover enum record against int choice, int against enum choice, enum against enum, a non-numeric string still failing, and null Value still matching.